In the retaining wall presentation's Apply, the offsets that pull each view back to the origin are named x2, x3 and x4. The code that builds the views names the same offsets elevationX, exposedY and planY. Because the names differ, it is hard to confirm that each role is moved back by the offset it was placed with. The offsets should use the same names in both places, and the behaviour should stay exactly as it is.

Apply works out gap as Math.Max(1800, 16*h), with h equal to DrawingScale*2.5, along with height and top. From these it gets x2 = height+gap, x3 = -top-gap and x4 = -height-gap. It then moves the "Retained face elevation" role by (-x2,0,0), the "Exposed face elevation" role by (-x2,-x3,0) and the "Base plan" role by (0,-x4,0). The formulas match elevationX, exposedY and planY in MemberDetail, where width equals Toe+StemThickness+Heel, just as height does here. Only the names differ. With opaque names, a reader has to check by hand that the right offset is undone for each role, and a future change to the layout could easily be missed on one side.

I am renaming the three locals to elevationX, exposedY and planY and leaving every formula and Move call untouched, so the output geometry does not change. I am keeping h and height as they are. Renaming those as well would spread the edit further without making the mapping any clearer. A behaviour test is probably not needed. If one exists, it should confirm that each moved role ends up where it did before. It is also worth a look whether the comment in MemberDetail that points to RetainingWallPresentation still reads correctly after the rename.